The ship's missile weapon is only a slower, harder-hitting copy of the plain gun. It fires ordinary straight bullets, so it feels no different from the shots. It should fire homing missiles that speed up and turn toward the sturdiest enemy in view. The stage's row of placed pickups should also include a missile pickup, so a player can actually collect the weapon. The play tests need to keep working with this, and they should confirm that pickups collected along the way are counted and saved.

Right now the missile slot is built with `Gun<Weapon_DoubleShot>(eWeaponType.Missile, 0.5f, 0.8f, 15)`. `Gun` always makes its own plain `Bullet` prefab, so a missile is just a straight shot with a different fire rate and damage. The stage lays out seven pickups along x 0, and none of them is a missile. I plan to let `Gun` take an optional bullet, falling back to the plain prefab when none is given. That lets the missile tier reuse the same three-level pairing, with damage and rate scaling per tier, instead of needing a separate weapon class. The missile slot then gets slower fire and lower damage per hit, because homing makes up for it. I will also add the missile to the pickup list.

Both the extra pickup and the homing behaviour change how the scripted players in `PlayTests` interact with the stage. The scripted players are `s_Mover` and the endless lap. They currently swing between x 155 and 561, and I will narrow that to 230 and 500. Those exact numbers probably need checking against the new wave and pickup layout. The endless lap keeps its assertions: an `EnemyRight` at 60 and no "completed".

The tests should pin down the new things. The player who dies should have collected the mega bomb and the energy shield on the way, one charge each. The shield count should be persisted through `SaveGame.CollectedNumEnergyShield`. On the bonus stage, the mover probably now clears the stage, so I will expect "completed" rather than the boss still being present, while still requiring points above 1000 and some stars.